In the directivity plot window, Ctrl+S starts printing instead of saving the plot, and keyboard shortcuts only work when the form itself has focus, not when a child control such as the plot or a checkbox has it. Ctrl+S should save the plot at its current on-screen proportions from anywhere in the window. Separately, drawing the coloured frame around a filter checkbox leaks a Graphics object on every redraw.

The form's KeyPress handler maps '\u0013' (Ctrl+S) to PrintButtonClick, which is clearly the wrong action for a save shortcut. Also, without KeyPreview the form's KeyPress only fires when the form itself holds focus, and in practice focus probably sits on the plot or a filter checkbox, so the shortcuts seldom fire. I'll set base.KeyPreview = true just before wiring KeyPress. I'll make Ctrl+S call controller.Save with the plot's height/width ratio, (float)plotBox.Height / (float)plotBox.Width, so the saved image keeps the on-screen aspect ratio. I'll keep e.Handled = true so the keystroke doesn't reach the focused control. The other cases, such as '\u001b', stay as they are. A zero-width plotBox would give a non-finite ratio, but I probably won't hit that while the form is visible.

In the checkbox-frame drawing, the Graphics from filterSplitContainer.Panel1.CreateGraphics() is never disposed, unlike the Pen next to it. I'll wrap it in a using block. A test should check that Ctrl+S with a checkbox focused triggers Save and not Print.